Several small methods copy a field or parameter into a local variable that is used once and adds nothing, for example `CreateFolder` and `TakeScreenshot` copying `_File` into `filePath`. This is noise for readers. The methods should read directly, with behaviour unchanged.

In `CreateFolder`, the code copies `_File` into a local `filePath`, checks `Directory.Exists` on it, and calls `Directory.CreateDirectory` if the folder is missing. `TakeScreenshot` does the same copy before passing the value to `Automation.Instance.TakeScreenshot` along with `stepNumber`. The local is never reassigned, so it is only an alias. It does not take a snapshot against concurrent changes to `_File` that matters here, since both reads happen right away. The comment that `_File` holds a directory path for result folders already explains the odd naming, so a local called `filePath` does not help and may even mislead.

I am using `_File` directly instead of renaming the local to something like `folderPath`, because fewer names is the point. The same pattern shows up in `RecordScreen` and in `LoadUnlockableInfo` with its `info` temporary, so I am tidying those in the same pass. Nothing changes in behaviour. Existing tests for folder creation and screenshots should still pass, and no new test is needed.